The relay code that collects remote recipient addresses before sending a spooled message is hard to read. It uses a throwaway array name and a redundant string cast. It should read clearly, and the addresses must still be sent in the same spool order.

Right now the relay builds a string array sized to spoolMessage.RemoteRecipients.Count. It fills it in a loop in spool order, casting each RecipientAddress to string, and hands the array to smtpSend.SendFromFile together with the header's ReturnPath and the MessageFilePath. The name tempArr says nothing about what the array holds. The explicit (string) cast suggests RecipientAddress might be an object, which makes a reader stop and check. I'm treating RecipientAddress as already a string. If it turns out not to be, the build will flag it, so that is the first thing to confirm.

I'm keeping this a pure rename plus dropping the cast. I'm not switching to a LINQ projection or changing the loop, because the comment says spool order matters and the explicit index loop makes that plain. The try/catch around the send stays as it is. Behaviour shouldn't change at all. A test should send a message with several remote recipients and check that SendFromFile gets them in the spool order, with the same return path and file path.